Several test classes in the NCMonitorMVC test project keep their own private copies of the same helpers. Two of them each parse an HTML table's body into rows of cell texts, and one of those copies is weaker: it reads only plain td cells in bare tr rows. Another class rebuilds the form-post logic so it can post through its own browser session. The copies already differ and will keep drifting apart. The shared test site helper should offer one table reader and one form post that accepts any client, and every test should use them. Test behaviour must not change.

The shared Site helper already has a Post that builds a FormUrlEncodedContent from name/value pairs, but it always sends through the static Client. A test class that needs its own browser session, with its own cookies, therefore copies that loop and calls browser.PostAsync itself. Table parsing is duplicated too. The status-record tests have a private Rows that matches bare tr rows and only td cells. The machining tests have a private Cells that accepts tr with attributes, reads both td and th, and can pick cells by index. It is the stronger of the two.

I'll add a Post overload to Site that takes an HttpClient. The existing Post keeps its signature and just passes Client to it, so current callers are unaffected. The browser test's Post then becomes a one-line call into Site.Post with its own browser. I'll move Cells into Site as a public static method, which needs System.Linq there for Cast and Select. The machining tests then call Site.Cells. The status-record tests drop Rows and their System.Collections.Generic import. I'm choosing Cells over Rows because it handles everything Rows did and more.

The catch is that Cells also matches th. Rows that have a th cell would now carry extra entries, which shifts the indexes the status-record assertions use, such as r[1] and Skip(4). Tr tags with attributes would also now count as rows. I still need to check that those three tables render only td cells in attribute-free rows, or adjust the assertions if not. The existing tests are the check here: the status-record, day-view, plural and machining assertions should pass unchanged.